When a purchase links to its terms and conditions, the app opens a dialog with the title and a single hyperlink to the address, so the user has to click again to see the terms. The link should go straight to the system's usual handler for addresses, as other links in the app do.

Today OpenDialog builds an InfoDialogHelper. It sets Title and Owner and fills ContentViewer with a FlowDocument. That document holds one Paragraph containing a Hyperlink whose text and NavigateUri are the url. It then calls HookHyperlinks and ShowDialog. The user sees a modal box whose only content is the address they already chose to follow. The hooked hyperlinks in this dialog already hand addresses to the system, so I can skip the box and pass the url to ProcessLauncher.OpenTarget with the owner.

I keep the signature, title included, so callers do not have to change. The title is no longer shown anywhere, and the doc comment says it only names the document for the caller. One difference matters. The old code built a System.Uri from the url before anything was shown, so a malformed address failed at that point. The new code passes the raw string through. I should check what OpenTarget does with a bad or relative address and how it uses the owner window. A test should pin down that OpenDialog opens no window and passes exactly the url it was given to the launcher.